Dumping the screen hierarchy from Host is supposed to be read-only, but today it can change what it inspects. Looking up a text mesh, label, sprite or input on each object may create one on a placeholder object. The second dump then differs from the first, and the scene itself ends up altered. A dump should report only the components an object really has and leave the scene exactly as it was.

Dump walks a transform and its active children. For each one it writes the path, then asks the GameObject for a TextMesh, UILabel, UISprite and UIInput with GetComponent<T> and appends text, label, sprite or input values when they are present. In this host, GetComponent<T> on a placeholder object probably creates the component when it is missing, so a lookup meant only to read has a side effect. Objects then gain empty labels or sprites just because someone looked at them, and later dumps show the extra components.

I'll add a small private helper, Own<T>, that calls GetComponents<T> and returns the first entry, or default(T) when the array is empty. That is null for these component types, so the existing null checks and the text and spriteName guards stay as they are. I prefer this to a TryGetComponent-style call or a special case in the engine lookup, because GetComponents just reports what is attached and needs no change to the engine path. If an object has more than one component of a type, the first is taken, which matches what a single lookup would give.

The MBaseUI AddComponent overloads and the two-argument AddChild overload that take a GameObject are being removed in the same change. Their callers still need a look so they don't end up on a path that creates components.

A test should dump an object that has none of the four components twice. It should check that the two outputs match and that the object's component count has not changed. A second case with a real UILabel should still print its label.